Users whose Suzy account is still completing its profile are not routed to the profile-question mission. The status-handling switch checks for an "inactive" account, which no longer matches how the status is reported. These users should answer profile questions first, or go straight to missions when none remain.

Today the switch on the Suzy account status has a branch for SuzyAccountStatus.Inactive. That branch calls TalrolioApp.SurveysGetSelfProfileQuestions with the survey manager's faction_id and shows the questions as a mission, or goes to missions when none are left. The status enum is probably being reworked elsewhere so that "profile still being filled" is its own value, FillingProfile. If only the enum changes, this case either stops compiling or never matches, and those users miss the profile step. The fix is to switch on FillingProfile and update the comment to match. The branch body stays the same.

I still need to check that no other switch or comparison refers to Inactive. I also need to check whether a truly inactive account needs separate handling, or whether it should fall to the default. A test should confirm that a FillingProfile account triggers the profile-question request and shows the mission. It should also confirm that an empty question list leads straight to missions.